The console output in the ext4 image code uses C# interpolated-string syntax on messages that interpolate nothing. Examples are "Convert to read-write... ", "OK", "FAILED", "NOT FOUND", "Verify... " and the extent and block-mapping warnings in the related ext4 code. Analyzers flag these, and readers have to check each one to see that nothing is being substituted. The goal is plain string literals for all such constant messages. The text printed to the console must not change, and no behaviour may change either.

Right now the read-write conversion routine and the routine that follows it print progress and status with Console.Write and Console.WriteLine, and every call uses a `$"..."` literal. None of them have braces or placeholders. Examples are "Convert to read-write... ", "ERROR: Failed to read superblock", "Already read-write", "OK", "Verify... " and "FAILED". The `$` adds nothing. It makes the code noisier, and it makes a reader look for interpolation that isn't there. It also draws warnings from style analyzers.

The fix is to drop the `$` prefix on each constant literal. The contents stay as they are, including the trailing spaces in "Convert to read-write... " and "Verify... ", which put a space before the following "OK" that the Console.Write call leaves on the same line. I'm not going to move these into shared constants or a logging helper. That would be a larger change than this cleanup needs, and it would risk changing the output. Before dropping a prefix I have to check each literal for braces. Removing `$` from a string that really interpolates would print the braces literally. The same prefix change goes into the related ext4 reader code for its "⚠ Block mapping not supported yet, only extents", "⚠ Multi-level extents not supported yet" and "⚠ Block mapping write not supported" warnings. I leave alone any literal that does interpolate, such as the exception message in the catch block.

Behaviour is the same, because a `$` literal with no holes compiles to the same constant. A test that captures console output should confirm the exact strings, trailing spaces included, for the already-read-write path and the not-found path.